The schedule control's code still refers to the current-owner backing field by its old name, while the ongoing renaming pass across the schedule sources uses a new one. All references need to agree so the project builds, with no change to how the owner list and the owner header band behave.

The code reads and clears `_ownerCurrent` in four places. When `_appointmentOwners` has entries, it sets `_listOwnerVisible` true and drops the current owner if `CurrentOwner` is set but that owner's `_collection` is not `_appointmentOwners`. Otherwise it hides the list and clears the owner. In the client-area rectangle getter, `top` starts at `ClientRectangle.Top + _timeRowHeight`. It gains a second `_timeRowHeight` when `_showOwnerHeader` is on and an owner is current. The field's declaration is probably being renamed to `owner2` elsewhere in this partial class, alongside renames like `mn` to `helper3` and `ap()` to `IsOwnerView()`. Any stale reference here would break the build.

I rename the references in place rather than adding a forwarding property under the old name. An alias would leave two names for one piece of state. I still need to check that the `CurrentOwner` getter reads the same field, because the null check goes through the property and the `_collection` access goes through the field. Tests should confirm three things. First, the current owner is cleared when the owner collection is swapped or emptied. Second, it survives when it belongs to `_appointmentOwners`. Third, the rectangle's top gains the extra row only when the header is shown and an owner is set.